In offline mode, starting the game should skip login and server sync and go straight to the town scenes. Today the offline step can be overwritten by the network branches, so offline play still tries to log in or sync, and the game cannot start without a connection.

In StartGame, the offline check sets m_eInit_Step to INIT_STEP.NEXTSCENE when m_eSetNetState is OFF_LINE. The hub check after it is an independent if, and judging by the old comment there is another branch further on that sets a login step. Whichever of those runs overwrites NEXTSCENE. So offline play always falls through to FULLSYNC_USERINFO or the login path. The comment even states this as intended, which contradicts what offline mode is meant to do.

The smallest fix is to join the checks into one if / else-if chain, with the offline test first. Then OFF_LINE wins whatever the hub switch says, and online behaviour with the hub on or off stays as it is. I also probably need to confirm that the login branch after the hub check already sits in that same else chain. A test should set OFF_LINE with the hub ON and expect NEXTSCENE. It should also set online with the hub ON and expect FULLSYNC_USERINFO.